The HeiLongJiang fragment resolves doctor display names through a HisUtils lookup that doesn't match the doctor helpers used elsewhere. The two name fields (brjsczyMc, shyjysMc) should be filled through the same by-id lookup the other fragments use. This keeps the plugin building against the shared helpers.

In the loop over the returned list, each dynamic item has two doctor references, zbrq and zdyssfzh. Each one is passed to HisUtils.FindDoctor. On a match, brjsczyMc or shyjysMc is set to the doctor's Name. Otherwise the record keeps its own value. The other fragments in this change are moving their lookups from GetDoctor, GetCachedDoctor and GetCachedDoctor2 to FindDoctorById, and their by-code lookups to FindDoctorByUserAccout. This call site should follow the same pattern, so I'll switch both calls to FindDoctorById and leave the null checks and assignments as they are.

The LiaoNing callers append + "" to force a string argument. Here the items are dynamic, so the argument type is only resolved at runtime. I still need to check what FindDoctorById accepts and what type zbrq and zdyssfzh actually hold. Since the call is bound at runtime, the compiler won't catch a mismatch there. The name zbrq looks more like a date than a doctor id, which is unclear. I'll check it against the data before relying on it. A test should confirm that a known id fills the name and an unknown id leaves the original value unchanged.